ShapeStyleModelObserver owns a native observer record through pPtr, but there is no way to build one from a model proxy and no way to free the record. The view models that hold these observers need both. The record must be freed exactly once, whether the object is disposed or finalized.

Today ShapeStyleModelObserver only declares the unsafe pPtr to a Record16_83 and the reset plumbing. Nothing sets that pointer from an IObservableModelProxy, and nothing hands it back to the native side. The new view-model constructors create observer handles from proxies such as m_pModelProxy, so the observer handle classes need a constructor taking a proxy. I mean to add one here that calls NativeMethods.NewObserverRecord and casts the result. To match the sibling handles, I'll also add release paths for dispose and finalize that call NativeMethods.DeleteRecord.

The edge case is double release, when Dispose runs and the finalizer runs later, or when Dispose is called twice. I clear pPtr after deleting, and the finalize path simply routes to the dispose path. That probably makes a second call harmless, as long as DeleteRecord tolerates null. I still need to check that. I also need to check how the Dispose and finalizer in the other partial part wire up to these methods.

A test should construct the observer from a proxy, dispose it twice, and confirm DeleteRecord runs on the record once.